The statement tests convert C++ snippets to VB, but they do not run in snippet mode the way the app does. So their output does not reflect real snippet conversion: the expected VB for the declarations test should begin with "Option Infer On", because inferred locals need it.

The `Convert` helper in `StatementTests` clears inferred locals through `SnippetTracker.TakeInferredLocals()` and then calls `Converter.MainPass` and `Converter.FinalPass`. It never marks the run as a snippet. Snippet-specific behaviour keyed on `App.IsSnippet` probably never fires in these tests, so they check output that real snippet users never see. I want to set `App.IsSnippet = true` in the helper before `MainPass`, so every statement test goes through the snippet path. Passing it as a parameter would mean changing converter signatures that other callers depend on.

Once snippet mode is on, the final pass probably emits "Option Infer On" ahead of the imports. So the declarations test's expected output needs that line first, before "Imports System.Collections.Generic". `App.IsSnippet` looks like static state, so I should check whether other test classes assume it is false and reset it if they do. The test should pin down that "Option Infer On" comes first.